The compiler flags several locals as assigned but never used, in the radial slider input code and in the block effect code. Examples are the delta-time values in Update, a converted direction vector, and an unused point-to-point distance. The warnings are noise and hide real issues, so the dead locals should go without any change in behaviour.

In RadialSlider.Update, the method reads Time.deltaTime and Time.unscaledDeltaTime into locals, but the only thing it uses is the call to touchBase.InvokeUpdate. In the launch path, dirVector3 is cast from dir and then never read. In getAngle, a distance is computed with Mathf.Sqrt and Mathf.Pow, and only the GetDegree result feeds angle. None of these locals affects state, so deleting them is pure cleanup. The Time property reads and the Sqrt/Pow calls probably have no side effects that matter.

The block effect methods have the same pattern. There are unused GetComponentInParent lookups for LineManager and BlockManager, an unused PlayerDef lookup, an unused Ball fetch, and an unused rotated direction in PrismResult. I remove them together. GetComponentInParent and GetPlayerDefByLevel are probably pure lookups, but I should confirm neither one lazily creates or caches anything. No test needs to pin new behaviour. A build with no warnings for these locals, and unchanged launch angle and effect spawning in play, is enough.